The view capture panel and command options turn millimeter and centimeter sizes into pixels using 25 mm and 2.5 cm per inch, not the real 25.4 mm and 2.54 cm. A capture sized in metric units at a given dpi comes out at the wrong pixel size, and the sizes filled in from the viewport are off as well. For example, 960 px at 96 dpi shows 250 mm instead of 254 mm. Metric sizes should match their real physical length.

In ViewCaptureProperties, metric sizes turn into pixels by dividing by 25 (millimeters) or 2.5 (centimeters) and multiplying by Dpi. The reverse path multiplies pixels by 25 or 2.5 and divides by Dpi, and it falls back to m_width when Dpi is not positive. The class summary states the same wrong factors. The command code that fills model.Width and model.Height from the viewport uses 25 and 2.5 too, so the two sides agree with each other but are both off by 1.6%. A 250 mm width at 96 dpi rounds to 960 px, when the correct value is 945 px. I could add a small adjustment on one side only, but that would break the round trip. The simplest fix is to use 25.4 and 2.54 in all three places and correct the summary and the example comments in the viewport code (254 mm, 25.4 cm).

The Dpi > 0 guards stay as they are. Inches and the pixel-scale default branch are unaffected. A test should check that 960 px at 96 dpi shows as 254 mm and 25.4 cm. It should also check that 254 mm at 96 dpi gives back 960 px. A converted value should survive the round trip to within Math.Round. I still need to check whether any saved settings stored metric sizes under the old factor. Those saved sizes would now give slightly different pixel counts.